Adding an indicator in its own panel to the K-line chart fails when the indicator's saved graph layout has no left Y axis. The panel is created, but the code that applies the axis font then breaks. Such layouts are valid. The indicator should still get its own panel with its title. The panel should simply keep the chart's existing font.

When an indicator needs a new panel, the code calls axStockChartX.AddChartPanel and sets the panel title. After that it always reads indicatorInfo.Lay.Graph.CoordinateLeftY.Font. It converts that font to a LOGFONT with DTSTools.CSharpFontToLogFont, turns it into a byte array, and passes it to SetPanelFont. A graph saved without a left Y axis has CoordinateLeftY set to null. Reading .Font then throws, just after the panel and title exist, so adding the indicator stops partway.

The smallest correct fix is a null check on CoordinateLeftY around the whole font block. With no axis there is no font to apply, and the chart's current font is a sensible default. I considered building a default Font to pass instead. That would override whatever font the chart already uses, so skipping the call is better. The title colour comes from Lay.DrawTxtfont, which probably needs a look for the same kind of gap. Graph itself is assumed to be non-null here. A test should add an indicator whose layout has no left Y axis. It should check that a panel is created with the title and that nothing throws. It should also check that a layout with the axis still gets its font applied.